Several form test classes each repeat the same steps for the "export writes the report rows" check. Each one points the save dialog at a fresh file, clicks the Excel button with the dialog answered, waits for "Exported to Excel" and reads the file back. I want one shared way to do this, so the export tests stay consistent and short.

In NewRCurve3PtTests, ExportWritesTheReportRows repeats a block also found in CwoTr4pt, CwoTr3Pt, NewCwTr3Pt and RevCurve4pt. The block takes a FreshFile path named "export.xlsx" and assigns it to SaveFileDialog2.FileName. It then wraps PerformClick in Answering, pumps until the button text reads "Exported to Excel", and reads the file as text. NewCCurve3PtTests already pulled this into a private Exported(form), but that version is typed to NewCCurve3Pt and can't be reused elsewhere. RevCurve4pt also names its button btnExl1, not btnExlFile.

I'll add one helper to the shared Ui module. It takes the button and the SaveFileDialog instead of the form, so every form type and button name fits without an interface or generics. It returns File.ReadAllText of dialog.FileName, so the path doesn't need its own variable. I'll remove the private version in NewCCurve3PtTests and change all the call sites. The assertions on Pairs(sheet, …) stay the same. For each class, the export tests should still pass with the same expected rows.